The GC2030 configuration classes (detector and injector module sets, heater units, vial volume settings) no longer build against the shared GC definitions and unit-string libraries. Those libraries now use mixed-case enum member names instead of the old upper-case ones. The configuration code should compile against the current definitions and keep behaving exactly as before. That covers line assignment of detectors, detector presence checks, trace ordering, heater availability, and the unit labels shown for temperatures and volumes. Until it builds, the driver cannot be built or tested at all.

This file builds the four detector module configs, and each one is tagged with a detector port enum. It assigns detectors to flow lines from the line info: first every DetModuleConfig is reset to "no line", then line 1 is applied and then line 2. It also answers whether any usable detector exists, and it orders the available detectors into trace signals, line 1 first, each line sorted by port. Further down, the heater unit config gets its maximum temperature with a Celsius unit label and marks it available only when both port and unit type are set. The vial volume settings use a microlitre label for max, min, default and step.

All of this refers to enum members by their old upper-case names: DetNo.DET1 through DET4 and DET_NOT_INSTALLED, ELineNo.NONE/LINE1/LINE2, LineNo.LINE_1/LINE_2, Det_ID.NOT_INSTALLED, HeaterType.NONE, HeaterPort.NONE, and UnitStrings.Eid.DEGREE_C_ABS and UL. The definitions now spell these Det1..Det4, None, NotInLine, Line1/Line2, Unit_Celsius and Unit_uL, so every such reference fails to compile. The cause is purely this naming gap; none of the logic here is wrong.

I am going to map each old name to its new counterpart one for one. I will not add aliases, casts to integers or string lookups, even though the code compares enums in several places where integer comparisons would be possible. Mapping keeps every condition reading the same way. The reset still puts every detector on "not in line" before line 1 and then line 2 are applied, so a detector listed on both lines still ends up on line 2. ExistDet still requires both a port other than None and a unit type other than None. Heater availability still requires both port and type to be set. The numeric values and order of the members are defined elsewhere. The trace ordering sorts by Port.GetEnumValue(), so that ordering only stays the same if the renamed members kept their underlying values. That is worth confirming in the definitions, because the comment says the position in the list becomes the trace signal index.

One edge case is persisted configuration. If enum values are written to the XML by name, then stored configurations that contain the old spellings may not parse back to the same values. I still need to check how the enum value types serialize. This file itself does not change the format; it only follows the new names.

Other files that use the same enums need the same treatment. The injector module set has InjNo members, the config data root uses ELineNo for the auto-sampler check and the model and communication enums, and there are probably more across the driver. I will work through the compiler errors until the whole project builds, rather than leaving shims that keep the old names alive.

Tests should pin behavior, not names. A configuration written to XML should read back as the same configuration. A detector on line 1 should come before one on line 2 in the trace order, and the port order should hold within each line. A detector named on both lines should be assigned to line 2, and one named on neither should be left not in a line. ExistDet should be false when either port or unit type is None. The heater's MaxTemp should be unavailable unless both port and type are set. The temperature and volume settings should carry the Celsius and microlitre labels.